The card-dragging script is hard to read and maintain. It prefixes nearly every member access with `this.` or `base.`, and its locals have meaningless names such as `array`, `num`, `component2`, `gameObject2` and `gameObject3`. One local is even called `gameObject`, which hides the component's own property. The script also keeps an unused sound-instance variable, converts the player-card count to a float for no reason, and imports a namespace it does not seem to need. I want it tidied into idiomatic Unity C#. Dragging, dropping, placing and returning cards must behave exactly as they do now.

In `Update`, the script looks up the `GameController` to read `currentFuelSupply`, reads `cardFuel` from the card's `CardStats`, and counts the objects tagged "Player". On mouse-up while selected there are three outcomes. If the count is below 7, z is above -1000 and fuel covers the cost, the card is placed. Its y becomes 150 and it is tagged "Player". It gains `TapToSelectAndStrike`, the `DeckController` rearranges the deck, hand and enemy hand, fuel is spent, the enter sound is spawned, and the `DragCard` destroys itself. If z is below -1000, the card goes back to `back_position` tagged "PlayerHand". The same happens if fuel is short. The two mouse handlers move and enlarge the card while it is dragged and restore it on release.

The logic is fine for what this task asks. The trouble is readability. The worst spot is the local named `gameObject` in `Update`. Because it shadows the inherited property, the code has to write `base.gameObject` whenever it means the card itself. A reader can easily mix up the controller with the card there. I'll rename that local to `gameController`, so that plain `gameObject` means the card again. Then all the `this.` and `base.` prefixes can go, since nothing else shadows them.

I'll give the other locals names that say what they hold: `playerCards` for the tagged array and `deckController` for the deck component. The `GameController` component can be fetched inline where `fuelUse` is called. The float `num` only existed to compare against `7f`. Comparing `playerCards.Length < 7` directly is the same test on an integer. The instantiated sound object was stored and never used, so I'll call `Instantiate` without keeping the result. The `as GameObject` cast goes too, because it only mattered for the discarded variable. `Instantiate` and `Destroy` resolve through `MonoBehaviour`'s base class, so dropping the `UnityEngine.Object.` qualifier changes nothing. I'm not pulling the repeated "return to hand" blocks into a helper. Keeping the three branches literally intact makes equivalence easy to check.

The one edit that could break the build is removing `using System;`. I still need to confirm that nothing else in the file depends on it. The field declarations in particular could carry a `[Serializable]` attribute or use a `System` type, and none of those appear in the hunks. If something does, it needs a `UnityEngine`-neutral qualification or the using stays.

The boundary behaviour has to come through unchanged. A drop at exactly z = -1000 satisfies neither the placement test (strictly above) nor the return test (strictly below). With enough fuel, it falls through to nothing. A drop with fewer than 7 player cards but z below -1000 must still return rather than place. Order matters as well. After a successful placement `isSelected` is false, so the later branches can't also fire in the same frame. The fuel is read before any of the branches. I'm not changing any of the drop-outcome conditions here. Anything about how those cases should resolve belongs in a separate change.

A test should pin down each drop outcome against the current behaviour. A valid placement should leave the card tagged "Player" at y 150 with its original scale. It should have `TapToSelectAndStrike` and no `DragCard`, and fuel should be reduced by `cardFuel`. A drop below z -1000 and a drop with insufficient fuel should each restore `back_position` and the "PlayerHand" tag. With 7 cards already tagged "Player", a drop should not place the card.